The feature data classes in the licensing utilities do not follow the project's conventions. They rely on auto-implemented properties, which the older compilers and coding standard we target do not accept, and they use a different brace layout from the rest of the code. FeatureAndUserInformation also quietly swaps a null Users value for an empty list. Please bring these classes in line so they build under that standard and read like the surrounding code. They should stay plain data holders with no hidden defaults, and the public property names and types must not change.

Today FeatureUserInformation exposes Name, Host, Display, CheckoutTime, NumberOfLicensesUsed and NumberOfDaysBorrowed as auto-implemented properties. FeatureAndUserInformation keeps its users in a field that starts as an empty List, and its Users setter turns null into a new empty list. The doc comment promises that Users is never null. FeatureInformation, the base class, uses the same auto-property style. Auto-properties need a newer compiler than the one our conventions allow, so I am writing each property with a private camel-cased backing field and a plain get/set. I am also moving braces to the indented style the rest of the project uses. The public names and types stay as they are, so callers compile unchanged. I am adding using System so CheckoutTime can be declared as DateTime instead of System.DateTime.

I could keep the null-coalescing in the Users setter, since ?? is not the problem. I am dropping it on purpose, together with the empty-list default and the "never null" promise in the summary. These classes should be dumb containers, and one class silently rewriting what it is given is inconsistent with all the others. The cost is that Users now starts out null, and a null assignment stays null. So I need to look at every place that reads Users, whether it iterates, counts or binds it, and make sure it handles null. Wherever FeatureAndUserInformation is built, the code should probably assign Users explicitly.

For FeatureInformation, I apply the same field-plus-property rewrite across all its members. A test should check that every property on both classes round-trips the value it is given. For FeatureAndUserInformation, it should pin down the new contract: a fresh instance reports null Users, and setting null leaves it null. That way nobody reintroduces a hidden default without meaning to.